When the current culture uses a comma as the decimal separator, such as German, a stored AI role temperature like "0.7" is misread. Whichever provider is chosen then gets the wrong temperature. The saved value should be read the same way under every culture, so that model behaviour does not depend on the user's locale.

Right now AppCommunication reads ai_model_temperature through ReadAiRoleConfig and passes it to double.TryParse with no format provider, so the current culture decides how it is parsed. Under de-DE the '.' in "0.7" is not the decimal separator. The value either fails to parse or comes out as a very different number, because the group separator may be accepted. If parsing fails, the existing fallback leaves aiModelTemperature at 0, and that 0 is sent silently. The stored text is written with a '.' decimal point, so the read has to be culture-invariant. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which accepts a sign, a decimal point and an exponent but no thousands separators. I'll keep the 0 fallback for missing or bad values and note the invariant read in the comment. The writing side probably also needs a look, to confirm it saves with invariant formatting.

A test should store "0.7", switch CurrentCulture to de-DE, run a translator request against the stub provider, and restore the culture in a finally block. Ideally it also checks the temperature the provider actually receives, not just the returned tuple.